The service layer still uses the old "zalsaria" names in its namespaces, using directives and fully qualified references. The data and util libraries it depends on are being renamed to "fiscal.io", so these names no longer match, and the project will not build until they do. The e-mail body builder, the CTe event PDF generator, the Siscomex filter and the other service files need to move to the new naming. Template lookup, report loading and generation should work exactly as they do today.

The e-mail template builder currently imports data.zalsaria, srv.zalsaria.Properties and util.zalsaria, and declares itself in srv.zalsaria.email. Its template lookup compares pDocType against "210200", "210220", "210240", "610110", "610111", "GENERIC" and "XLSX". It returns the matching resource through the fully qualified srv.zalsaria.Properties.Resources path, for example event_210200, doc_send and xlsx_send. A comment there notes that this way avoids getting null when offline. Since the data and util namespaces are moving to fiscal.io, every reference needs the new prefix. That includes the explicit Resources paths. Changing only the using lines would leave them pointing at a namespace that no longer exists.

I keep the fully qualified Resources calls instead of shortening them to the imported Properties namespace. That keeps the edit a pure rename with no change in behaviour. The same rule applies elsewhere. The CTe event report generator uses data.zalsaria.FilialView and data.zalsaria.Document in method signatures and global::srv.zalsaria.Properties.Resources.DocRepCTeEvtCCe, and the Siscomex filter has its own namespace and imports. The resource designer's generated namespace probably also has to follow the project's default namespace, and that still needs a check. A build plus a test that each doc-type key still returns a non-null template would pin down that nothing broke.